The individual gamification calculator gets user types wrong. The values that come from the user-type check are 0 for unknown, 1 for Setter and 2 for Closer. The calculator reads them as if 0 were Closer, 1 Setter and 2 Canvasser. As a result, closers are paid out and projected at the canvasser sale percentage, and the closer sale percentage is never used. Closers should get the closer percentage in both the time-in-field estimate and the sales compensation figures. Setters should keep the canvasser percentage. Without this, every closer's projections are wrong.

Right now the `userType` field carries a comment saying 0 is Closer, 1 is Setter and 2 is Canvasser. The time-in-field calculation branches on `userType < 2`, labelled "Closer and Setter", and the else branch, labelled "Canvasser", multiplies by `canvasserSalePercentage`. The sales compensation total always uses `canvasserSalePercentage`, and a comment there says `closerSalePercentage` goes unused. The values actually come from ReturnUserTypeCheck, which produces 0 for unknown, 1 for Setter and 2 for Closer. So the type-2 branch is really closers, and they are being paid at the canvasser rate.

I am keeping the existing `< 2` split, because it already separates setters and unknowns from closers. I only need to fix the labels and the multiplier. In the else branch, `canvasserSalePercentage` becomes `closerSalePercentage`. For the compensation total, I choose between `closerSalePercentage` when `userType >= 2` and `canvasserSalePercentage` otherwise, so both formulas agree. I use the same threshold in both places on purpose. That way the hours calculation and the money calculation cannot drift apart for any value, including unexpected values above 2. Unknown users (0) still fall into the setter path with the canvasser percentage. That matches the current behaviour for 0, but it is a default rather than a confirmed rule. I also rewrite the field comment to describe the real mapping, so the next reader is not misled. Other code that reads `userType`, or that relies on the old comment, probably needs a look as well.

A test should set `userType` to 2 and check two things: the compensation total equals sales × `compensationPerSale` × `closerSalePercentage`, and the time-in-field Part1 uses the closer percentage. Setting it to 1 or 0 should still give the canvasser percentage. It is also worth one test where the two percentages differ, so that swapping them would actually be caught.